Import settings can already be copied across several warehouses, but there is no way to copy one template's header and field definitions to a new template ID inside the current warehouse. Users who want a variant of an existing import template have to rebuild every field by hand. We want a same-warehouse copy. It should create the target template's header from the source if none exists, and replace the target's fields with the source's. The outcome should be reported as success or failure with a message, the same way the multi-warehouse copy reports it.

The service already has a method that copies a template to each chosen warehouse under newImportTemplateId, reading the source once through this service's repository. The same-warehouse case has no entry point. I could call the multi-warehouse path with a one-element list of the current warehouse, but that resolves a container per warehouse and is built around a list. A small method that works on the service's own _crud and _unitofWork is clearer, and it matches how the rest of this service does single-warehouse edits. It takes an ImportSetDTO and returns a SyncResult.

For the header, I look up both import_setting rows by (importSettingId, templateId). If the target header doesn't exist and the source does, I map the source onto a new import_setting. I then clear its detail collection so EF doesn't drag the source's children along, set the new template ID, and stamp the creator and dates. I also force IS_DEFAULT and IS_SYS_CREATED to "N", because a user-made copy must not become the default or look system-created. If the target header already exists, I leave it alone and only replace the fields.

For the fields, I delete every import_setting_detail under the target key and map each source detail to a copy. Each copy gets its navigation to import_setting nulled, the new template ID, and fresh audit fields. I commit the delete before the BatchInsert so the inserts can't collide with rows still pending removal under the same keys, then commit again. An empty source list skips the insert. Afterward both import_setting and import_setting_detail caches are cleared so readers see the new template.

Edge cases a test should pin down: a missing source header means no header is created, but the target's fields are still cleared, and any source details found are still copied. A copy onto an existing target replaces rather than merges fields. The copied header carries IS_DEFAULT "N". Any exception comes back as IS_OK "N" with the exception message instead of propagating. I should also check where the UI or controller calls this, probably alongside the existing copy action.